Several identifiers across the scripts are misspelled. In this controller the download counter is called `downloadFinfinshed`. Others include a parameter `inVlaue`, a coroutine `WaitOtheTalk` and a dictionary `dicBackgourndSound`. These typos make the code harder to read and search. The names should read correctly, and behaviour should stay exactly the same.

The controller keeps a private int, `downloadFinfinshed`, that `DownloadFinished` increments on each call. Once the count reaches 2 or more, it builds an `OpenPartPara(1f)` and posts `FINISH_THIS_PART` through `EventManager.Instance`. The misspelled field is the only thing I want to change here. I'm renaming it to `downloadsFinished`, because the plural matches what it counts. The `>= 2` check stays as it is, so the event still fires on the second call and on every call after it, as the doc comment says. Changing that behaviour isn't part of a rename.

The field is private, so the rename stays inside this class. I should still check that no serialized data or other script depends on the old name. Only its declaration and its two uses need updating. The sibling fixes, `inValue`, `WaitOtherTalk` together with the comment that mentions it, and `dicBackgroundSound`, are the same kind of pure rename. `WaitOtherTalk` is public, so any external callers probably need a check. A test only needs to confirm the event still posts on the second and later calls.